The model window's save-before-closing prompt can only be reached through a modal message box, so the new main-window tests cannot check when the question is asked, what it says, or what each answer does. The main window also needs a few things from the model window. Save should fall back to Save as when the model has never been saved. The status bar should show the model's size and whether it has unsaved changes. There should be a way to add a report, either blank or copied from an existing one, and open it in its own closable tab.

Today CheckFileSave does everything in one step. It returns true at once when fModel.Modified is false. Otherwise it builds a question that names the model and, if there is one, its file name, shows it in a Yes/No/Cancel MessageBox, and switches on the result: Yes calls SaveFile, and per its comment No discards and Cancel returns false so FormClosing keeps the form open. The problem is the modal box in the middle. A test driving the MainForm cannot answer it. So I keep CheckFileSave's behaviour and its callers as they are, and split the work into SaveQuestion and AnswerSave. SaveQuestion returns the question text, or null when the model is not modified. AnswerSave takes a DialogResult and does what the switch does now. CheckFileSave becomes "no question means true, otherwise show the box and pass the answer on". I prefer this to hiding the box behind some injectable prompt, because it adds no new plumbing and tests can call the two halves directly.

SaveFile should never write to an empty path. When Model.FileName is null or empty it defers to SaveFileAs and returns. Otherwise it calls Model.SaveToFile on the existing name and refreshes with UpdateForm. AnswerSave's Yes branch goes through SaveFile, so answering Yes for an unsaved model opens the Save as dialog rather than failing. Whether cancelling that dialog should also cancel the close is a separate question I still need to look at.

For the status bar, ModelStatus reads Model.Statistics(). It reports the attribute count with the basic and aggregate split, then the alternatives count, and appends "Modified" only when Model.Modified is set. NewReport takes an optional DexiReportGroup template. With none, it creates a group titled "Reports" with fresh DexiReportParameters for the model. With one, it copies the title, parameters and format. It then adds the group to Model.Reports, calls Model.Modify, creates the tab with AddReportTab(g, true), and opens the form it holds. It finishes with SaveState and UpdateForm so the window layout and menus pick up the new tab. The main form still needs menu items and a status label that call into these.

Tests should pin several things down. SaveQuestion returns null on an unmodified model, and CheckFileSave then returns true without showing anything. The question text differs depending on whether FileName is set, and includes the file name when it is. AnswerSave returns false for Cancel and for any answer other than Yes or No. Yes on a model with a file name writes the file. The status string gains and loses "Modified" as the model changes. NewReport adds one report group, marks the model modified, and opens a new tab. With a template, the copy keeps the template's title.